The C-mode PowerShell SDK does not compile cleanly. Several type names exist in more than one imported namespace, so the compiler reports ambiguous references, and `File` also resolves to more than one type. Until the module builds, it cannot be loaded into a PowerShell session or exercised by tests. The wanted outcome is a clean build with each reference bound to the intended type and behaviour unchanged.

This file imports whole namespaces: `GaldaLor.Ontapi.Filer.C`, `Vserver810`, `System810`, `Ems810`, and `DataONTAP.PowerShell.SDK`. Names such as `EmsAutosupportLog`, `EmsAutosupportLogResult`, `NodeDetailsInfo` and `VserverInfo` probably now appear in more than one of them, or in the `DataONTAP.C.Types` namespaces, so the compiler cannot pick one. I fix each of these ambiguities with a using alias at the top of the file. I prefer that to rewriting every use site with a full name, because call sites stay readable and the choice is made in one place.

The aliases must point at the types the code already relies on. For the EMS log I bind to the `Ems820` types even though only `Ems810` is imported. I need to confirm that the fields this file sets exist on that version. Node details and vserver info go to the `DataONTAP.C.Types` versions. The usage-log reader `CmdletUsageLog` probably clashes with a same-named type from the other SDK namespace, so the C-mode one gets an `Nc` prefix. Its declaration and any other callers must be renamed with it, which still needs a look. The same kind of clash appears in other files. It shows up as `System.IO.File` qualification and as aliases for the Fcp, Portset, Sis, Qos, Job and UnixGroup types.

A test should import the built module manifest into a fresh runspace with EMS and usage reporting turned off. It should then run a command without any error records.